The overlay HTTP server cannot be started again after it has been stopped. When the bot stops and then restarts, the overlay pages are no longer served. Stop followed by Start on the same server should serve requests again, and disposing the server should release its resources.

Start is guarded so that a second call while the listener is listening does nothing. It then starts the listener and launches LoopAsync with _cts.Token. The token source is readonly and created only once. Stop probably cancels it, so after Stop any later Start hands a token that is already cancelled to a new loop. That loop likely exits at once and no requests get served. To fix this, Start should check whether _cts is already cancelled and, if so, swap in a fresh CancellationTokenSource before launching the loop. That means _cts can no longer be readonly. Making it per-start keeps the idempotent guard as it is and avoids creating a new listener.

Dispose currently only calls Stop. I want it to also close the HttpListener and dispose the token source, so that nothing is left behind once the object is gone. Whether Stop's current use of the listener still allows it to be started again needs a look. The test should run server.Stop(), then server.Start() on the same instance, then fetch /overlay again. The HttpClient should get a timeout so that a dead loop fails the test instead of hanging it.